Opening the store currently breaks. The coin shop's pack price labels (Super, Mega, Ultra) are never found, so shop setup fails and prices cannot be shown. Setup should find every coin-shop element it needs, and the coin shop should still start hidden until the player opens it.

The init code looks up the coin shop at /CONSTANTS/SUBMENU/IN_APP_STORE, positions it, and deactivates it at once. Only after that does it look up children under that path, such as the Price meshes for SuperPack, MegaPack and UltraPack. GameObject.Find only returns active objects, so once the parent is inactive those lookups return null. The GetComponent<tk2dTextMesh>() chained on them then fails, and SuperPrice, MegaPrice and UltraPrice are never set. The stage map code handles the same problem by doing its cover lookups before hiding CHECKPOINTS.

The fix is to follow that pattern: keep the early lookup and positioning, and deactivate m_CoinShop only after the last IN_APP_STORE lookup. Searching through m_CoinShop.transform would also work, but it would mean rewriting every path. Moving the deactivation is smaller and keeps this file consistent with how the stage map works. I still need to check that no other IN_APP_STORE lookup comes later in init, and that the object is active in the scene when init runs. A test should check that all the price meshes are non-null after init and that m_CoinShop ends up inactive.